In the line-object repositories, the parameter that carries the current object through the deferral and context helpers is still called `entityObject`, and the XML doc comments say the same. These repositories handle line objects, not entities. The old name suggests an entity-framework style object and makes the code and the generated documentation harder to follow. Maintainers want the name and its docs to say "line object" consistently in this repository and in the matching SystemFile repository. Nothing about how the code behaves should change.

Today `DeferrerOperations(TLineObject entityObject)` adds its argument to `DataSourceDeferrer<TContext, LineObject>.DeferredObjects` when a deferral instance exists. The static `ContextOperations(TLineObject entityObject, TContext context, Action<TLineObject, TContext> contextAction)` runs `contextAction` on the object and the resolved context. It then either saves or queues the object with the deferrer. The parameter is typed `TLineObject`, but its name and the `<param>` docs still say "entity". That is probably left over from a generic entity-based design. It is a naming mismatch, not a bug.

I am renaming the parameter to `lineObject` in both methods and updating their `<param name>` tags so the docs don't go stale. The SystemFile repository has its own `DeferrerOperations` override and `ContextOperations` with the same old name, so I rename those too to keep the two consistent. I don't rename the type parameter or the methods. They already read correctly, and changing public or protected signatures beyond a parameter name would affect callers. A parameter rename in C# breaks only callers that use named arguments with `entityObject:`. I should search the project for that usage before finishing. An override's parameter name also doesn't have to match the base declaration's, but a mismatch can confuse named-argument calls, so the base declaration is worth checking too.

There is no behavioral change: the save-or-defer branching and the exception handling stay the same. Existing tests should pass unchanged, and a build is the main check.